When a serial port is picked from the port list, the port name that gets used and saved can carry stray leading or trailing whitespace. Opening the port or restoring it from settings can then fail. The chosen and stored port name should be clean.

Right now, in two places, the code reads the selected LiPorts item from cbPortsID and copies p.Port straight into _ChosenPort. The selection-change handler also writes it into Properties.Settings.Default.Port. If the Port string carries padding, probably from how the list entries are built or padded for display, that padding goes to the serial-port open and is persisted. A name like "COM3 " is not the same as "COM3", and any later match against the saved setting can fail too.

I'll trim at the points where the value is consumed or stored, not change how LiPorts is filled. That keeps the display and sbiPort.Content untouched. I still need to look for any other place that reads p.Port or the Port setting and passes it to the port. A test should select an entry with surrounding spaces and check that both _ChosenPort and the saved setting hold the trimmed name.